When the simplifier takes a common factor out inside a squared bracket, the next step multiplies it straight back in. The shown steps then go back and forth and repeat earlier lines, which is confusing for a learner. Each step should move forward, never returning to the text from two steps earlier.

Today the simplification steps can alternate. A common factor is pulled out inside a squared bracket, the following pass distributes it back, and the step list ends up showing a step whose text matches the one two places before it. The final answer can still come out right, so the answer checks in SimplifyTests do not notice the loop. The fix probably belongs in the simplifier: it should not expand a factor that was just taken out inside a squared bracket. Another option is to drop repeated steps after they are made, but that would hide the loop without stopping it. I still need to check exactly where in the simplifier that multiply-back happens.

For the test, I extend the existing theory. Besides checking success and the answer, it walks prob.results.stepText from index 2 up to stepCount and asserts that each step differs from the one two before it. That is the back-and-forth pattern. Every existing InlineData case gets this check too, so none of the current inputs can loop either.